The detail view has two problems. Its one-second flicker timer keeps ticking after the view is taken off screen, wasting work on a view nobody sees. It should run only while the view is loaded.

Also, the low and high temperature warning setup dialogs open in the wrong state. They decide whether the setting is "unused" by checking whether the controller reports 0. The "unused" value for these settings is 19, and anything at or below it is below the valid range. So a disabled warning shows as a normal number instead of "unused".

In Init, tFlickerRemoteStop is a DispatcherTimer with a one-second interval. It starts right away and nothing ever stops it. When the view is removed from the visual tree, the timer keeps raising tFlickerRemoteStop_Tick, and the dispatcher probably keeps the view alive through the handler. I'll leave the start in Init as it is and tie the timer to the view's lifetime: start it on Loaded and stop it on Unloaded. Loaded can fire more than once, and after an earlier Unloaded, so calling Start again must simply resume ticking. That fits reparenting or tab switching. I'm updating the comment so it no longer says nothing stops the timer.

For btnSetupLowTemperWarning_Click and btnSetupHighTemperWarning_Click, the SingleMatchedValue call already passes 19 as the matched value, labelled Res2Str("unused"). The range is 2.0~80.0 with a scale of 10. The last argument, which marks the current value as the matched one, compares recent_data[13] or recent_data[14] against 0. Raw values are probably tenths of a degree, so 19 sits just below the 2.0 minimum. Any raw value at or below 19 is out of range and should count as "unused". Using <= 19 rather than == 19 also covers 0 and other small values the controller might report. I'm correcting the comment above the low warning as well.

Tests should check three things. The dialog flag is true for stored values 0, 19 and anything below 19, and false for 20 and above, for both indices 13 and 14. The timer stops after Unloaded. It ticks again after a fresh Loaded.